The Help menu's fields in the main form have names that don't match what the items do. The "About" entry is called demoMenuItem, and the update check is called videoMenuItem. This makes the form code and the UI tests hard to read and easy to get wrong. The fields should be named after their actual function.

Today the Help drop-down of settingsMenuItem holds checkUpdatesMenuItem, which opens help contents. It then has homepageMenuItem, forumMenuItem, tutorialMenuItem and videoMenuItem, which lead to the support forum, contact support, newsletter and update check. demoMenuItem, which shows About, comes last. The test for the About and update dialogs clicks "demoMenuItem" and "videoMenuItem", which reads as if it exercises something else entirely. I will rename the fields to helpContentsMenuItem, supportForumMenuItem, contactSupportMenuItem, newsletterMenuItem, checkForUpdatesMenuItem and aboutMenuItem. The order in the DropDownItems array stays the same, so the visible menu is unchanged.

The tests' Item<T> helper takes these field identifiers as strings, probably looking them up by reflection. A rename therefore compiles cleanly while silently breaking any test that still uses an old name. So I have to update every string reference, including the page-address dictionary in the Help menu test. I also need to check that the designer Name properties and the resource keys still match what resources.ApplyResources expects. The event handler wiring must follow each renamed field. The tests should confirm that aboutMenuItem produces the About dialog, that checkForUpdatesMenuItem produces a dialog, and that each renamed link item still opens its expected page.